MyGlobel.Clear is supposed to keep certain shared bundles loaded, but the fonts and card atlas bundles get unloaded anyway, which breaks UI that still needs them. The keep-list also should be ready before Lua starts. Separately, anything Lua prints while the game starts up never appears in the on-screen console under the camera. Both should work from the very first frame.

The keep-list in ResourceManager is compared by exact string against the uri keys of theBundleDic. It holds Util.DataPath + "Fonts.unity3d" and "cardAtlas.unity3d" in mixed case, while LoadBundle probably keys bundles in lower case. So those two entries never match, and Clear unloads them. I could make Clear compare without regard to case, but one convention is simpler. I'll store the entries in lower case to match how LoadBundle keys them and fix the doc comment to say so. The Contains guards still stop duplicates if the list is filled more than once. StartUpCommand also starts Lua directly and never asks the ResourceManager on "GameManager" to initialize, so the keep-list may be empty when Clear runs. I'll call initialize with a callback and move the Lua startup into that callback, so Lua runs only after the list is filled.

ConsolePanel sets up uiListText in Start. That probably runs after Main has already printed during startup, so those early lines are missed. Doing that setup in Awake catches them, and the WriteLog comment should then say Awake too. The tests should check two things. First, a Main that prints "lua up" shows up in the list as "[ffffff]lua up". Second, loading "popup", "Fonts", "cardAtlas" and "other" and then calling Clear leaves the first three bundles alive and unloads "other".